The form's event handlers have names that do not match the controls they serve. OnStartClick is wired to ReloadDataButton. OnPeriodChanged handles the trigger channel list. OnChannelGridRefresh, OnChannelGridReload and OnChannelGridUpdate all handle different combo boxes the same way. Finding which handler belongs to which control means tracing the subscriptions by hand. I want every handler named after the control and event it handles, with behaviour left exactly as it is. That makes the wiring readable and keeps later edits from landing on the wrong handler.

Today many handlers carry a name that reads like an intent but does not match the event source. OnStartClick runs the readiness check and then RefreshStartButton, yet it is attached to ReloadDataButton.Click. OnPeriodChanged and OnDataValueChanged only call RefreshStartButton, for TriggerChannelNameList and TriggerChannelValue. The three grid handlers have identical bodies: they disable channelEnablingGrid, call LoadChartConfiguration and RefreshStartButton, then re-enable the grid. Each is bound to a different combo box: BasePeriodMultiplier, DataPercentage and DataPercentageAfterTrigger. Other handlers have the same problem, for example OnToggleAcquisitionClick, which is really the refreshTimer tick.

I am renaming each handler to the Control_Event convention. I am not merging the three identical grid handlers into one. Keeping one method per control keeps the names truthful and lets each diverge later. The bodies stay untouched, so this is purely a rename.

Every reference has to follow the new names. That includes the designer wiring, SubscribeControlEvents and UnsubscribeControlEvents, and the comment that names handlers not to fire during PopulateComboItems and LoadDefaultState. Tests that call handlers through reflection by string, such as Call(form, "OnStartClick", ...), will not fail to compile. They will fail at runtime, so each one needs updating and a search for other string lookups. The existing capture-history test now calls ReloadDataButton_Click and should still find two history entries and the same shown values. That pins down that the behaviour did not change.